The code that processes subtitle files is cluttered with pointless temporaries. A result gets stored in a throwaway local and then copied into the variable that should have held it from the start. One example is the SRT post-processing sequence of reorder by start time, add asterisks to empty lines, and trim. That sequence is written out three times, and each time it has this extra step. Delimiter parsing also copies its input string into a spare variable before splitting it. I want this code simplified so it reads clearly, with exactly the same output and behaviour.

In this file, the final clean-up of a subtitle file appears in three branches. Each branch does the same things. It reorders lines by their start times when Reordena_lineas_por_T_iniciales is set. It adds asterisks to lines with no text when Add_asteriscos_si_lin_vacia is set. It always trims each line with RecortaSRT. Every one of these calls stores the returned SRT in a local such as SRT_ReordenaTiempos, SRT_AddAsteriscos or SRT_Recortado, and the next line assigns that local to miFichero. The locals are used nowhere else, so they only make the code longer.

There is no bug here, only noise. Reordena__Segun_Tiempos_iniciales, Add_Asteriscos_Si_NoTexto and RecortaSRT are called as instance methods and also take the same object as an argument. Each returns an SRT that the caller keeps. Assigning the call's result straight to miFichero gives the same result without the extra name. The order of the steps and the settings checks that guard them do not change. I am not touching the odd signature where the object is passed to its own method. That would change the SRT class's API and its callers, which is more than a tidy-up.

The delimiter parsing for annotations and songs has the same pattern. Delimitadores_Anotaciones_Text is copied into Delimitadores_Anotaciones_VARIABLE, and only that copy is then split on ';'. Delimitadores_Canciones_Text is copied the same way and split on ' '. Strings are immutable and Split does not change its receiver, so splitting the original directly gives identical arrays. StringSplitOptions.RemoveEmptyEntries stays as it is. The comment about the first element and the "'(" issue describes the parsing, not the copy, so I keep it.

I did think about folding the three repeated post-processing blocks into one helper, since the duplication is obvious. But that is a structural change and deserves its own step. This pass is only about redundant locals, and a smaller change is easier to check line by line. For the same reason I am making matching cleanups in other files at once. The SRT class has the same "store in Linea, then assign" pattern. Time parsing chains Replace calls instead of using VarStr1 and VarStr2. The custom language loader reuses Tiempo_Linea_Tipo instead of recomputing it. There is also a discarded Path.GetExtension call and some redundant parentheses in the about box.

There are few edge cases to worry about. One is whether any of the removed locals is read again later in its scope. Each is declared inside its own if-block or else-branch, so its use ends there. In all three branches the trim step sits directly after the asterisks block. There, SRT_Recortado has the branch's own scope, so there is no shadowing and no name reuse. Another is whether Delimitadores_*_VARIABLE is used after the split. I need to search the rest of both methods before deleting the declarations. If one is still referenced, the build will fail and catch it.

Since behaviour must not change, the tests should pin down output and not structure. I would run a sample SRT through the processing path with each combination of the reorder and asterisk settings. The resulting lines should match what the app produced before, including order, asterisk placement and trimmed whitespace. Parsing known annotation and song delimiter strings should give the same Delim_Anotaciones and Delim_Canciones collections. That covers the "¶" handling and any empty entries that get dropped.